The authenticated GET and POST helpers on WebRequest2 accept an optional request context that authenticated calls are not meant to carry. Their signatures should stop offering it, so callers cannot pass one and the API states the intended use plainly.

Today GetWithAuth and PostWithAuth each take an optional Context (default null) and forward it to Send, together with the auth object and a null boundary. The unauthenticated path above them, which ends in a POST Send with a boundary, still passes a context, and I am leaving it alone. Offering a context on the auth helpers suggests it is honoured there. I am not going to guard or ignore it inside the method. I'd rather drop the parameter and pass null for context directly to Send. Then the compiler rejects any attempt to supply one.

Dropping an optional trailing parameter breaks every call site that passes a context positionally or by name. I still need to look through callers of both helpers and fix those, probably by removing the argument. Callers that never passed it compile unchanged. A test should check that both helpers reach Send with their verb, the auth, a null context and a null boundary.